In a fight-for-base mission the mission's recorded party can be the location's non-pirate owner or the player, while the ships actually spawned belong to some random pirate party. The two should agree, so anything reading the mission's party sees the pirates the player really fights.

Right now `fightForBase` shares its case with `town` and `attackTown`, so `party` becomes `l.party`, or `eParty.player` when there is no location. Later, spawning fixes this up locally. It calls `SpawnPirates` with `party` if `Party.IsPirate(party)`, and otherwise with a fresh `Party.GetRandomPirateParty()`. That fallback result is never stored. So the mission's `party` and the spawned ships' party diverge whenever the location isn't pirate-owned or is missing.

I'll move the decision to where `party` is assigned. For `fightForBase`, keep `l.party` only if `l` exists and is a pirate party, and otherwise pick a random pirate party there. Spawning then just passes `party`. Correcting at spawn time only would keep the field stale. `attackTown` and `town` keep their current rule. A test should check that for `fightForBase` with no location, a non-pirate location and a pirate location, `party` is always a pirate party and equals the spawned ships' party.